In the host screen's level selection window, the Use, None and Cancel buttons do nothing when clicked, so a level slot cannot be filled, cleared or closed from them. They should act like the other buttons while keeping their existing uppercase object names.

Right now the level selection buttons are wired from one list, and each button sends "ButtonPressedLS" plus the same token. That gives ButtonPressedLSUSE, ButtonPressedLSNONE and ButtonPressedLSCANCEL. The level selection handlers on the manager probably use mixed case (ButtonPressedLSUse and so on), which I still need to confirm. The navigation entries like NextLevel are already mixed case, which is probably why only Use, None and Cancel stay silent. I could rename the objects to mixed case instead, but scenes and tests find them as ButtonLevel-USE, ButtonLevel-NONE and ButtonLevel-CANCEL.

So I'll list the tokens in message case and uppercase only the object name, for tokens of six characters or fewer. That covers Use, None, Cancel and 180, and "180" is unchanged by uppercasing. The longer navigation names stay as they are.

A test should open the host screen and click USE, NONE and CANCEL on different slots. It should then check sm_levels, sm_levelNames, sm_levelRotate180 and the slot labels, and confirm that 180 still rotates.